The hero calculation that looks up a building config from the hero group's stored building ID and the hero's own building level gives the wrong result. It often falls back to 0 because the lookup ID is built wrongly. Heroes should get the config for their actual building at their level. Separately, `GetHeroGroupIDByCfgID` should be callable directly on an int config ID.

Right now the code parses `buildID` with `BuildingConst.ParseID` and passes its `buildingType` part, together with `heroData.buildingLevel`, into `BuildingConst.GenID`. `GenID` probably expects the building's base id rather than its type category. So the composed ID is usually wrong, `CBuilding.I` returns null, and the method returns 0 instead of the real value. The comment's wording no longer fits: it says the stored building ID is reused only for its building type, combined with the hero's level. The fix is to pass the parsed `id` component instead. A null config should still return 0, for example when the hero's level has no config row.

I also want `GetHeroGroupIDByCfgID` to be an extension on `int` so callers can write `cfgID.GetHeroGroupIDByCfgID()`. Existing static calls keep working. This needs the containing class to be a static, non-nested class, which I still need to check. A test should confirm that a hero with a given building level resolves to the config for that building and level and returns a non-zero value.